The programming log's connection-time line should give an actual time in seconds with a fractional part, not just the label. In the checksum tool, a page number too large to fit an unsigned 32-bit integer should be skipped, with the other requested pages still summed rather than the whole request failing.

The programming tests only check that "连接时间" appears somewhere in the log, so a missing or badly formatted duration would still pass. I want them to require the label followed by digits, a decimal separator and more digits, then "秒". I accept either "." or "," as the separator, because the time is probably formatted with the current culture and the tests should not depend on the machine's locale. Both test files that program a hex image and check "校验成功" need the same tighter match.

For the checksum page list, the input is probably parsed as uint, and an oversized entry like 99999999999 likely overflows and breaks the whole list. The parser should skip that entry quietly. I am adding it to the existing "0,3,5-8" case so the test shows that the single pages 0 and 3 and the range 5-8 still get their correct sums next to it.